In PalletLabelService, the instance-attribute repository dependency is named `df_instance_attribute` (field, constructor parameter, and its use in the plant-name lookup). The other injected repositories follow the `_camelCase` field and camelCase parameter convention. This inconsistency makes the class harder to read and maintain. Bring this dependency in line with the others, without changing behavior.

The class stores most of its repositories in underscore-prefixed camelCase fields, such as `_packPalletsRepository`, `_workOrderRepository` and `_configProductsAttrRepository`. Their constructor parameters are plain camelCase. The `IDfInstanceAttributeRepository` dependency is the odd one out. Its field and parameter share the snake_case name `df_instance_attribute`, so it has to be assigned through `this.`. It is then read in the branch that looks up the `PLANT_NAME` attribute with `QuerySingle`. I'll rename the field to `_dfInstanceAttributeRepository` and the parameter to `dfInstanceAttributeRepository`. With distinct names, the assignment no longer needs `this.`. The plant lookup then reads through the new field. The type, the position in the constructor and the query predicate all stay the same, so DI wiring is unaffected.

`assembly_status` has the same snake_case problem, and it sits alongside a separately injected `assemblyStatusRepository`. Renaming it would force me to decide how those two relate, so I'm leaving it out of this narrow change. All references to the renamed field seem to be in this file, but I still need to check the rest of the class for any other use of `df_instance_attribute`. Otherwise the build breaks. No test needs to change. The existing behavior of returning the plant from the `PLANT_NAME` attribute, and handling a null result, should stay covered.